A scene object with an EntityBlueprintComponent set to auto-initialize does not get its entity made from its blueprint asset when it wakes. Neighbouring scripts such as StructureGroup.Awake then find no entity. That component's own OnInitialized subscribers are also not told when it initializes. Both should happen as the object wakes.

Today the component holds m_AutoInitialize, m_BlueprintAsset and an mInitialized guard. Nothing acts on them at wake time, so a blueprint placed in a scene stays empty until something else initializes it. Sibling Awake code sees no Entity. Also, RaiseEntityBlueprintInitialized only fires the static OnEntityBlueprintInitialized and the Services event. A listener on that one instance's OnInitialized never hears of it.

I'll add an Awake that returns early unless auto-initialize is on, an asset is present and the component isn't already initialized. Otherwise it takes the EntityManager of World.DefaultGameObjectInjectionWorld, calls TryCreateEntityFromBlueprint, sets mInitialized and hands off to the existing TryApply. I'd rather reuse TryApply than duplicate its setup, and I still need to check that it ends by raising the initialized event. The try-create result is discarded, so a failed create probably passes a null entity into TryApply. That is worth checking. In RaiseEntityBlueprintInitialized, I'll invoke the instance OnInitialized before the static event. The test builds an inactive object with an auto-initializing blueprint carrying a HauntingCauser asset, then activates it. It should check that OnInitialized hands back the same component and that the entity has a HauntingAmount of 0.4.